The loop in the void/cancel routine that walks the selected transactions names its loop variable `T`. In C# that reads like a generic type parameter, and this project uses `T` for real generic methods elsewhere, so the body is harder to read than it should be: `T.Amount`, `T.TipPaid` and `DBServer.CancelTransaction(T, …)` look like type-level code. I want the variable to have a clear, ordinary name so the void flow is easier to follow and review. The handling of every transaction must stay exactly the same.

The loop goes over `transList` and looks only at entries whose `TransactionID` is above zero. A line with `TipPaid` set gets an information alert, and the comment says it is skipped while the rest of the selection carries on. A line with a non-zero `Amount` and a positive `CategoryID` adds that category to `mChargedCategoryIDs` if it is not already there. A line that is not yet POS-printed has its comments appended to `voidedComments`. Its `ChargedByUserID` is reassigned when the active user differs from `pPosTabUserID`, and it is cancelled as "Cancelled (Unprocessed)". Then either its linked modifier expense is cancelled through `CancelModifierExpenseTransaction`, with the results added to `pVoidTrans`, or `voidModifierTransactions` voids its child modifiers. Printed lines go into `TransList` for the supervisor approval path. All of this reads through a variable named `T`.

Nothing is broken. The trouble is readability. An uppercase single letter is the usual spelling of a type parameter, and the project has generic code built around `T`. A reader scanning `T.ChargedByUserID = pPosTabUserID` or `TransList.Add(T)` has to stop and check whether this is a generic context. I'll rename it to `tran`. It is short and clearly means one transaction. Unlike lowercase `t`, it isn't a one-letter name. It also stays apart from the two list names already nearby, `transList` and `TransList`, which differ only in case, so a longer name like `trans` would add a third near-twin. I'll keep the explicit `BrameviaTransaction` type and not switch to `var`, so the element type stays visible at the loop head.

The rename has to be complete inside the loop body. That means every property read, the `CancelTransaction` and `CancelModifierExpenseTransaction` arguments, the `voidModifierTransactions` call and the `TransList.Add`. A leftover `T` would either fail to compile or, worse, bind to something else in scope. C# rejects a local that reuses a name already declared in an enclosing scope, so I need to check that the method doesn't already declare `tran` elsewhere. The alert text, the cancel reason strings and the control flow all stay as they are.

The build should succeed, and nothing should behave differently. A regression check worth keeping covers a mixed selection. It should include a tip-paid line, which shows the alert and is left alone. It should include an unprinted line with modifiers, which is cancelled along with its modifiers, and a printed line, which ends up in `TransList`. The categories collected in `mChargedCategoryIDs` should also come out the same as before.